Two upload routines, the configuration-data upload and the history/walk-test upload, open a pair of USB device handles when running in USB mode. If anything goes wrong partway through, such as an exception or an early return, those handles are not reliably released. Leaked handles can keep the device busy and make later uploads in the same session fail until the application is restarted. Both handles should be released every time either routine exits, whether the upload succeeds or fails. Routines run in the other communication mode should behave exactly as they do today.

Today both `UploadCommandsConfigData` and `UploadCommandsForHistoryWalktestUpload` declare `intWriteHandle` and `intReadHandle` as locals inside the `intCommModeFlag == 1` block. One comes from `Custom_CreateFileReadOverLapped` and the other from `Custom_CreateFile`. Because they are scoped to that block, nothing outside it can see them. The config routine's `catch` records `strErrorMsg` and returns false, and the walk-test routine has an empty `finally`, and neither can touch the handles. Any path that leaves the block abnormally, whether by an exception from the device I/O or by a return in the middle, leaves the handles open.

I'll hoist both declarations to the top of each method, initialised to 0. The USB branch will then assign them, and a `finally` will close them. A `finally` is better than adding close calls before each return, because these methods are long and have many exit points, and a catch-only cleanup would miss normal returns. The walk-test routine already has an empty `finally`, so filling it in is the natural fit. The config routine needs a new one after its `catch`.

The guard matters. The existing partial-open logic closes the surviving handle when only one of the two opened, and then carries on with a zero handle. So in `finally` I'll close only when both handles are nonzero. That avoids closing an already-closed handle in the partial case. In serial mode (`intCommModeFlag == 2`) both stay 0 and nothing is closed. I still need to check the long bodies for existing `Custom_CloseHandle` calls on the success path. If they close the handles there, the `finally` would close them a second time, so those calls either go or the variables get reset to 0 after closing.

A test should force an exception or failure after both handles open and confirm that both are closed exactly once. It should also check that a one-sided open failure does not trigger a second close, and that a run in serial mode never calls `Custom_CloseHandle`.